On Denso posts, the external-axis checks (RC7M with external axes, more than two external axes, axes not named J7/J8, mixed group numbers) raise their warnings as messages that must be shown to the user. That forces a prompt on every post that hits one of these cases. These are advisory warnings, and the post continues anyway, so they should follow the normal notification behaviour used elsewhere. The warning texts and the conditions that trigger them should stay exactly as they are. The file also carries an unused import that should go.

Today each of the four external-axis warnings goes through NotifyUser with the named arguments messageMustBeShown: true and writeMessage: false. The conditions stay as they are. The RC7M case fires when ExternalAxesJoints.Any() is true and GetControllerType returns ControllerType.RC7M. Otherwise there are three checks: a count above 2, all names distinct but not all in J7/J8, and a group number that differs from the first axis. All four describe something the output simply skips or works around. Forcing them to be shown makes a routine configuration mismatch interrupt the user, which is out of proportion.

I'll pass false, false positionally to NotifyUser in all four places. The intent is that the message is no longer forced and is still not written into the program. Before settling on positional arguments, I need to check the NotifyUser signature. The first positional bool has to map to messageMustBeShown and the second to writeMessage, or I'd silently flip the wrong flag. If the order differs, I'll keep named arguments instead. I'm not touching the message strings or the branch structure. The RC7M branch still suppresses the other three checks, and the mixed-group check keeps its own Any() guard.

I'm also dropping the using for Raltevio.Device.Frame. I believe nothing in this file references it, but I'll let a compile confirm that. A test should drive each of the four conditions and assert three things: the exact warning text is still emitted, the notification is not marked as mandatory, and nothing is written to the output program. A configuration with two distinct axes named J7 and J8 on one group, on a non-RC7M controller, should produce no warning at all.